The update-client contract does not say what actually comes back. Velopack has no current version when the app is not installed, a check can return nothing when there is no newer release, and the download progress callback is optional. The interface still presents all three as non-null, and the Velopack-backed client already disagrees on the check result. The contract should state these nulls honestly so callers and the implementation agree. A stray Home Assistant light-capability enum also needs clearing out of this file.

Under LedProjekt.App.Services, the updater interface declares `string CurrentVersion`, `Task<Velopack.UpdateInfo> CheckForUpdatesAsync()` and `DownloadUpdatesAsync(UpdateInfo, Action<int> progress)` with no nullable annotations. `VelopackUpdateClient` already returns `Task<UpdateInfo?>` from the check, so the contract and its implementation disagree. I make `CurrentVersion` a `string?`, the check result `UpdateInfo?`, and the `progress` parameter `Action<int>?`. In the implementation, `DownloadUpdatesAsync` takes the nullable callback to match and still passes it straight to the manager. I leave `update` non-null in both download and apply, because those are only called after a check has found something. The alternative is to keep the signatures non-null and hide the null with a `!` or a fake empty value, but that would just move the surprise to callers. Once the annotations change, callers that read `CurrentVersion` or the check result will probably get nullable warnings and need to handle "not installed" and "no update" explicitly. I still need to look at those call sites and at any test fakes of this interface.

The `HaLightCapability` enum in `LedProjekt.App.HomeAssistant` sits in this file but has nothing to do with updates. I'm taking it out here. Before I do, I still need to check whether anything references it and where it should live, if it stays at all. Its documented meaning matters if it is moved: the values are sequential from zero, not flags, and the numbers must not be renumbered. A test should pin down that a fake client returning null from the check drives the "no update" path, and that a null progress callback is accepted by the download call.